The purchase-with-inventory-with-batch sheet misbehaves in several related ways. When the workbook holds only a single grid, the status-column reset, data-type setup and loading steps are skipped entirely. If no "Duties and Taxes" column exists, the computed column position collapses to 0 instead of following Inventory_Amount. A purchase with no tax entries crashes both when the data table is built and when the sheet is filled. The invoice date column also expects a DateTime, while the dates arrive as dd-MMM-yy text. The sheet should load cleanly in all of these cases.

Right now the formatting and loading block runs only when `args.GridCollection.Count > 1`. The comment above it says "more than one grid", but an ordinary workbook has one grid, so `ResetStatusColumnBackColor`, `SetDataTypeOnSheet` and the steps after them are probably never reached in normal use. The check should be `> 0`, keeping the null guard. I'll fix the comment with it.

The helper that returns the column after the last "Duties and Taxes" column starts `index` at -1 and returns `index + 1`. With no tax ledgers that gives 0, which points at the first column and would probably write over existing data. A better fallback is the column right after Inventory_Amount. The method already has `inventoryAmountColumnIndex` in scope, so I return `inventoryAmountColumnIndex + 1` when `index` is still -1 and keep `index + 1` otherwise. I considered starting `index` at the Inventory_Amount position, but that would tangle the search logic. A conditional at the return is easier to follow. Whether `inventoryAmountColumnIndex` is always set before this point still needs a look.

Two loops iterate `purchaseEntity.TaxEntities` directly: one builds the DataTable's tax columns, the other writes tax amounts into the sheet. A purchase with no taxes may come back with a null list, and then both loops throw. Using `?? Enumerable.Empty<TaxEntity>()` makes a null list act as empty without adding branches. I need to confirm that `System.Linq` is imported. The existing KeyNotFoundException path for unmapped ledger names stays as it is.

The Invoice_Date DataColumn is typed as DateTime, but the date is dd-MMM-yy text. Assigning that string forces DataTable to convert it with the current culture, which can fail or swap the day and month. Since every other field is already stored as a string, I type Invoice_Date as string too and update the comment. Any consumer that reads this column as a DateTime still needs a look. Tests should cover a single-grid workbook reaching the loading steps, a purchase with null TaxEntities, the tax column position when no tax ledger exists, and a value like "05-Jan-24" surviving in Invoice_Date unchanged.